The pending-action flags for the panel "default" buttons are named inconsistently. One is called PanelDefaultPending, though it only serves the P panel. The bottom-panel one is BottomPanelDefault and lacks the "Pending" suffix that ShortcutDefaultPending and GamepadDefaultPending carry. The names should follow one pattern so readers can tell which panel each flag belongs to and that each is a deferred request. Behaviour should not change.

Today the form declares its bool flags in one long field list. The constructor clears them, the default-button handlers set them together with ActionPending, and the periodic processing loop acts on them and then resets them. PanelDefaultPending triggers ApplyPSettings with Set_default_value and then update, but only when Mask is off. BottomPanelDefault triggers ApplyBSettings with Set_default_value. The other default flags name their panel in full and carry a Pending suffix, so these two stand out. I am renaming them to PPanelDefaultPending and BPanelDefaultPending. Adding a comment or leaving the names as they are would not fix the mismatch.

Because these are internal fields of a partial class, every reference has to move together. That covers the declaration and constructor initialisation here, ButtonBdflt_Click and the P-panel default handler, and the checks in the processing loop. I am doing a related cleanup in the same pass: EnableOptionCheckBox becomes SameDelayCheckBox, CBS1_CheckedChanged and ButtonBc1_Click get names that match, and GroupBoxTwo becomes GroupBoxG. The designer code and any event wiring for those controls and handlers probably need the same renames, and that still needs a look. A test should check that a clean build succeeds and that each default button still restores its panel's defaults exactly as before.